The weapon-selection flow has no test covering it end to end. That flow is: the weapons button, the pop-up screen that lists each weapon with its ammo, picking a weapon, and the automatic fallback when ammo runs out. The low-ammo warnings have no test either. I want one test that drives a real level through these steps and checks what the player sees. That means button text and image, disabled and highlighted boxes, game speed restored after picking, the weapon-name and "low ammo" alerts, and the red counter. Regressions here are easy to miss by hand.

Right now the test class for weapons only checks ammo bookkeeping on the static fields of WeaponSwitch, for example that napalmAmmo ends at 0. Nothing exercises the UI side. That covers the button's "ammo : N" label and weapon image, the weapons screen that opens on touch, and the per-box disabled marker, ammo TextMesh and highlighted background. It also covers the alert GUIText and the ContadorBalas low-ammo prefab. These parts talk to each other through touches, SendMessage calls and frame updates, so a unit check on one field cannot catch a break between them.

I'll add a separate test class rather than grow ArmasTests. This is a scenario test with a lot of scene setup, and mixing it with the small ammo checks would blur both. The setup starts from Nivel.Nuevo() and finds "botonWeapons". It attaches WeaponSwitch with two distinct sprites, so comparing textures by reference tells gun from napalm. It builds the child objects the button expects. The weapons screen is built as a prefab with four boxes, each with a collider, a disabled child, an ammoAmount TextMesh and a fondo SpriteRenderer. I space the colliders 3 units apart so a touch on napalmBox cannot land on a neighbour. An Alerta object starts hidden, and a contadorBalas gets a lowAmmo prefab.

The ammo state is chosen to hit the interesting cases at once. Gun has 5 and napalm has 2, while machine gun, rocket and currentAmmo are 0. After one frame the button should read "ammo : 5" with the gun image. Touching the button should spawn "pantallaWeapons". On that screen, gunBox is enabled, machineGunBox is disabled because it has no ammo, napalmBox shows "ammo : 2", and gunBox carries the selected background. Picking napalm is a touch on its box. I then send pantallaActivada and pantallaDesactivada by hand, because the Animation component won't fire those events by itself. After that, the current weapon must be "napalm" and timeScale back to 1. The screen should be destroyed, one "napalm" alert should exist, and the button image should have changed. Checking timeScale matters because a paused game left paused is the worst likely regression.

Next come the edge cases. If I set napalmAmmo to 0 and wait briefly, the selection should fall back to "gun". Setting gunAmmo to 3 should then trigger the low-ammo path. I expect exactly one "low ammo" alert and exactly one lowAmmo(Clone) under the main camera, and the counter's colour should be red. Counting the children rather than just checking one exists pins down that the warning isn't spawned again every frame while ammo stays low. That duplicate spawning is the bug I would most expect. For the same reason I count alerts by their text through a small helper over objects tagged "Alerta", instead of finding a single object.

Finally, after Host.Wait(5) there should be no "low ammo" or "napalm" alerts left, so the alert effect cleans itself up. I still need to check how long EfectoAlerta actually lives, so that five seconds is enough and the assertion isn't racing it. I also need to check that the lowAmmo prefab really parents to Camera.main.

No production code changes with this. If the test fails, it shows where the real behaviour differs from what the game intends, and I'd fix that separately. The test depends on the Escena and Host helpers (Obj, Hijo, Prefab, Tocar, Frame, Wait). I'll confirm they support adding components by type and touching a specific object before relying on them.